In the DataStruct setup code, the two calibration-only items that are registered by hand (zero current and RTC) sit in locals named `a1` and `a2`. The names say nothing about what they hold, so a reader has to parse each long Create call to find out. Please give them descriptive names. Registration and behaviour must stay exactly the same.

Right now the code builds two SBSDataListItem instances by hand. One is "ZeroCurrent", read through USBR_367309.ReadSM, bound to CaliCMD.CaliZeroCur1, with an SBS_Int16 struct at 0xff. The other is "RTC", read through ReadMultiByte, bound to CaliCMD.CaliRTC, with an SBS_RTC struct at 0x0c. Each one is then passed to Calibration.AddSBSItem keyed by its own caliCMD. The comment explains why these two aren't in SBS0 or SBS1. The locals `a1` and `a2` carry no meaning, and the two AddSBSItem calls only make sense once you have matched them back to the Create lines.

I'll rename the locals to `zeroCurrent` and `rtc`, after the item names already passed to Create. A helper or a loop over a small array could also remove the repetition. For two items, though, that adds indirection without making things clearer, so plain renaming is enough.

These are method-local variables, so nothing else needs to change, though the new names must not clash with another local in the same scope. The arguments stay identical. That includes the "mA" unit on RTC, which looks odd but is outside this change. Behaviour is unchanged, so existing tests are enough. One check worth keeping is that Calibration still holds the CaliZeroCur1 and CaliRTC entries after construction.